The button's display mode leaks between instances. Once any control sets the shared auto mode, every instance reports Auto and draws with the auto mode, even ones given an explicit mode. Each instance should report and render the mode set on it, with only Auto falling back to the auto mode.

Right now the ButtonDisplayMode getter returns Auto whenever _autoDisplayMode is non-null. As the existing comment admits, that field is shared, so the value depends on whichever instance last set a mode. GetDisplayMode has the same problem: it returns _autoDisplayMode ?? _buttonDisplayMode, so a cached auto mode overrides an explicit choice on an unrelated instance. The cause is that a shared cache is treated as per-instance state.

I'll make the getter return _buttonDisplayMode directly. GetDisplayMode will consult the auto mode only when this instance's stored mode is Auto, using GetAutoDisplayMode(). I'd rather route through that accessor than read _autoDisplayMode raw, because the field can be null. I still need to check that GetAutoDisplayMode never returns Auto or null. I also need to confirm the setter stores Auto in _buttonDisplayMode, because otherwise the getter won't report Auto. DefaultValue(DisplayMode.Auto) should then match a fresh instance for the designer.

A test should use two instances, one left on Auto and one set explicitly, with the auto cache populated. The explicit instance must keep reporting and drawing its own mode. The Auto instance must report Auto and resolve to the cached mode.